The system screens, including the user editor, still live under the old MelsaRio namespace and use the MelsaRioCfg configuration library. They should sit in ET_Sys and use ET_SysCfg, so the module matches its new name and builds against the renamed configuration project.

Sys_Usr_Edi is a partial class in namespace MelsaRio. It imports MelsaRioCfg, and when saving colours it builds a MelsaRioCfg.ET_UsrCfg. If oUsrCfg.P_UsrId equals P_DBId, meaning the edited user is the one logged in, the running session picks up the new colours at once. The configuration library is being renamed to ET_SysCfg, and the other screens, Sys_Grp_Edi and the Sys_SSRS editor, are moving into ET_Sys. This file has to follow, or it will reference a namespace that no longer exists. Partial classes also only merge when every part shares the same namespace.

So I change the import and the namespace. I also keep the config class fully qualified, now as ET_SysCfg.ET_UsrCfg, instead of relying on the import, which keeps the code clear now that ET_Sys and ET_SysCfg have similar names. The logic stays as it is. The designer partial and any code that refers to MelsaRio.Sys_Usr_Edi still need a look so they match. A quick check: editing the logged-in user's colours should still update the live session after the rename.